In the generated parametrized data grid, the "allow column sorting" setting does nothing for sorting. Instead it turns on the empty "add new row" line at the bottom of the grid. Users who are allowed to sort get an unwanted editable row and still cannot sort. The setting should control column sorting only, and adding rows should never be offered.

The method builds the XAML for an ExtendedDataGrid as an XElement and sets three behaviour attributes on it. Right now CanUserAddRows takes its value from infoDataGrid.DroitTrierColonne, which by its name is the right to sort columns. CanUserSortColumns and CanUserReorderColumns are hard-coded to false. The values look swapped. The sort right lands on adding rows, and sorting is always off. The two attributes sit next to each other in one long constructor call, so a mix-up like this is easy to make.

The fix is to pass DroitTrierColonne to CanUserSortColumns and hard-code CanUserAddRows to false. CanUserReorderColumns stays false. I don't think adding a separate "allow add rows" setting is right. Nothing in this method suggests the grid should ever offer a new-row line, and the rest of the generated grid looks read-oriented. The value is still written through XAttribute, so a bool serializes to "true" or "false" as before.

A test should generate the document with DroitTrierColonne set to true and then to false. It should check that CanUserSortColumns follows the flag, and that CanUserAddRows and CanUserReorderColumns are "false" in both cases.